Booking a consultation for someone whose name was already booked under a different phone, with no second phone given, is a case we have no coverage for. Namesakes are common among our patients, so both of them must get their own appointment rather than being refused or folded into the earlier booking. The wanted outcome is that each such consultation is saved as its own appointment row, and that a regression test guards this path in the appointments screen's consultation tab.

The neighbouring test already drives the consultation dialog, frm_Appointments_AddEdit_TuVan, from frm_Appointments and checks that the mobile number lands in t_appointment_new. What it does not cover is two people sharing a full name. The save path probably compares a new patient against earlier bookings by name and phone. If so, two blank second-phone fields could look like a match, so a second namesake might be treated as the first person and end up refused, merged or rewritten. I still need to look at how that comparison treats an empty second phone. Whatever it does today, this scenario needs a test so it cannot quietly break.

I'll follow the existing test's setup. It inserts a doctor into t_employee with the flags that make them appear in the lists, logs in, and uses Ui.Answer(DialogResult.OK) so any confirmation prompt, perhaps a duplicate-name warning, is accepted. Then it opens the form, loads it and switches xtraTabControl1 to tab index 3. For each of two phones I'll fill txt_FullName with the same name, pick the doctor in lookUp_BacSi, and save inside WhenShown. I'll type the phone through UserInput.Type after focusing txt_DiDong rather than setting Text, because the field's own input handling probably matters here. Each add is followed by GeneralData.Check.

A random six-character tag keeps the name unique across runs, so earlier data cannot skew the result. The assertion should pin down the outcome itself: exactly two rows in t_appointment_new with that patient name. Counting rows catches both a refused save and a merge into one row.